In the record panel code, two local variables have names that mislead the reader. In the list-row setup, the row's label text is held in a variable called `m_TextNum`. That name looks like a class field, because of the `m_` prefix, and it suggests a number, yet the variable holds the row's localized title. In the detail view, the parsed record time sits in a variable called `baseTimeKey`, which reads like a lookup key rather than a timestamp. I want both renamed to say what they hold, with no change in behaviour, so the panel is easier to maintain.

The row-binding method finds "click/Text" under each item. It stores that Text component in a local named `m_TextNum`, fills it with the localized string for `rItem.info.languageID`, and later colours it. The untagged branch uses blue, RGB 66,80,210, and the tagged branch uses the brownish 161,49,11. The `m_` prefix is what this class uses for fields such as `m_textTime`, so a local that carries it can be taken for member state. "Num" is also simply wrong, since the value is the row's text. I'll call it `rowText`. In the detail method, `rItem.info.time` is parsed with `long.TryParse` into `baseTimeKey`, and on success that value goes to `TimeUtil.GetTimeFormat`. I'll rename it to `timeStamp`, because that is what the parsed number is.

I'm keeping this a pure rename. The colour literals are mixed, one branch writing `66f / 255f` and the other `161f/ 255`, and an indentation line is off. It is tempting to tidy those or pull the colours into constants, but that would widen a change that is meant to be trivially safe. Both forms evaluate to float division anyway.

Both names are method locals, so nothing outside these two methods refers to them and no other file needs to change. I only need every use inside each method updated: the text assignment and both colour branches for `rowText`, and the TryParse out-argument and the format call for `timeStamp`. The compiler will catch any I miss. Behaviour stays identical, so no new test is warranted beyond a check that rows still show localized text with the right colours and that the time still formats.